The AirView menu item only works on the ireadyS8 receiver, and only at a single hardcoded page. Other receivers that report their own AirView address get nothing when it is clicked. The item should open the page the receiver advertises, on the address we logged into, and keep the current ireadyS8 behaviour when no address is reported. Separately, the Advanced Options dialog opens without the current back-channel and remote-cursor settings, so it should start from what is active now.

Right now AirView_MouseLeftButtonDown fetches the current login record and, only when m_DeviceType is ireadyS8, opens "/remote/AirView.html" on record.m_Address. When a receiver reports its own AirView address, which we already hold in m_AirViewAddress, that address is never used. I'll check that field first. If it is non-empty I parse it as a Uri and build the URL from record.m_Address plus the Uri's port and LocalPath. I deliberately don't open the reported URL as-is, because its host may not be reachable from this client, while the login address is. Building from LocalPath drops any query string, which seems acceptable. A malformed address would throw in the Uri constructor, so I should probably confirm how m_AirViewAddress gets filled. If it is empty, the ireadyS8 branch still applies. A test should cover three cases: a reported address, no address on ireadyS8, and no address on another type.

In MenuAdvOptions_Click the dialog is created with default values, and only the back-channel flag is forced off when NSSServer reports isRxControlBackChannel. I'll initialise isAllowUSBBackChannel and isAllowRemoteCursor from the window's current fields, so the dialog opens with the present state and the existing override still applies afterward.